Bulletins without an end date cannot be handled through the service. The Bulletin contract requires a DateEnd, and the list query forces the database value into a non-nullable date, so an open-ended bulletin breaks listing or gets a made-up date. Open-ended bulletins should be storable and listed with no end date.

In the business rules, the list projection does `DateEnd = (System.DateTime)b.DateEnd`. That means the entity column is already nullable, but the cast forces it into the contract's non-nullable `DateTime DateEnd`. Any bulletin stored without an end date probably makes the cast fail at query time. Callers also have no way to send "no end date" on insert, because the contract type can't represent it. The fix is to make the contract property `DateTime?` and drop the cast so null flows straight through. A sentinel such as `DateTime.MinValue` would be a tempting alternative, but it would leak a fake date to every consumer. Other places that read `Bulletin.DateEnd` as a plain `DateTime` will no longer compile as-is and still need a look.

I am extending the existing J09 test. I insert the second bulletin with `DateEnd = null`, capture its ID, and keep asserting that it still appears in the active, non-ShowAll organization list. I also add an assertion that `GetList` by `OrganizationID` returns that bulletin with a null `DateEnd`.